Undo after editing a text block can leave blocks dimmed. If I add a block, edit it by typing, and press Escape and then Ctrl+Z, a block may come back with the faded look from the editing session. After undo, every block should show at full opacity, because a dimmed block looks broken.

OpacityAux is the second opacity factor that the editor animates so other blocks dim while one is edited. Right now it carries XmlAttribute and DefaultValue(1.0), so it is written with the document. Undo snapshots probably serialize the document too. A snapshot taken mid-edit therefore holds the dimmed value, and undo restores it. OpacityAux is view state, not document content, so I will mark it XmlIgnore and update its doc comment.

The alternative is to reset opacity after each undo. That would patch only that one path and still leave the value in saved files. One thing still needs checking: once the attribute is gone, a freshly built node must still start at 1.0.

I will add a UI test that adds a block, double-clicks to edit, types, presses Escape and then Ctrl+Z. It should assert that every node in Document.MetaTextNodes has OpacityAux equal to 1.0.